When I click a menu button such as Back or Try Again, the same mouse press carries into gameplay. On the first frame after the menu closes, it sets a move target and the unit walks toward wherever I clicked. The unit should stay put until I release and press Move again.

In the player unit's input handling, any frame where the StopMoving branch is not taken and `input.IsDown(Controls.Move)` is true reads the cursor world location. If the cursor is farther than MinMoveDistance away, it sets MoveTarget and spawns a MoveMarker. Nothing tells a fresh press apart from one held over from a menu click. So as soon as GameplayScreen gets input again, the held button counts as a move order. GameplayScreen can detect that case itself: when `ScreenManager.Frame` is not its last input frame plus one, it flags `RequireMoveRelease` on a player still holding Move. There is a comment saying ShouldMove already respects that flag, which I still need to check.

Here I skip setting a target while the flag is set. I clear the flag on any frame where Move is not down. The StopMoving branch comes first and stays untouched. A test should resume with Move held and check that MoveTarget stays unchanged until the button is released and pressed again.